The import form misbehaves around its worker thread and during import. Cancel does nothing while an import is paused, stopped by a network loss, or waiting on a dialog. A network change, pause or resume after the worker has finished raises an exception. Closed forms keep receiving network events. Appointments land in the signed-in account's calendar rather than the target mailbox. Items converted through memory copies (calendar, contact, journal, note, task) come out empty. The source data file is never released. Cancel, pause and network events should work in every worker state, and every item should reach the right mailbox intact.

The worker thread is controlled from three places: the network availability handler, the pause button and the cancel button. The network handler and the pause button call Suspend or Resume without checking the thread's state. When the network comes back, OnNetworkAvailabilityChanged calls Resume even if the user has already resumed or the worker has ended. That call throws. The network-lost branch and the pause toggle call Suspend on a thread that may already be dead, which throws too. The fix is to guard each call by the state the operation needs. In the network handler, Resume runs only when ThreadState carries Suspended or SuspendRequested. Suspend runs only while the thread IsAlive. In the resume branch of the pause toggle, an IsAlive check is enough to keep a finished worker from being touched.

OnCancelClick compares ThreadState for equality with Running. ThreadState is a flags value, so the test fails whenever any other bit is set: the worker is suspended, waiting in Invoke, or sitting behind a dialog. In those states the click does nothing and the form stays open. I want Cancel to work whenever a worker exists. A suspended thread cannot take an Abort, so I resume it first when the Suspended or SuspendRequested bit is set, then abort it and close with DialogResult.Abort. Calling Abort on a thread that has already finished seems harmless, but I still need to check that against the runtime we target.

The network event is static, and the form subscribes to it. Nothing unsubscribes, so a closed form stays reachable and its handler still calls Invoke on a control that is gone. I will override OnFormClosed to detach the handler before calling the base method. This is better than doing it in Dispose, because closing is the point where the form stops being usable. The existing catch-all blocks would hide the failure, but they would not stop the leak.

Several conversions save an item to a MemoryStream and then call MailMessage.Load on the same stream without rewinding it. Load therefore reads from the end and gets nothing. Each of these spots needs Position set to 0 before the load: calendar, contact, journal, note, task, the vCard contact path and the MSG save before the date filter. Appointments are appended to GetEwsClient().MailboxInfo.CalendarUri, the client's own mailbox, instead of the mailboxInfo passed in for the mailbox being imported into. When several pairs go to different users, every appointment ends up in one place. The TNEF conversion stays as it is; only the target calendar changes. The source file is opened as a FileStream inline inside PersonalStorage.FromStream. It is probably never disposed, which would leave the file locked after the import. I will give the stream its own using block around the storage.

Edge cases: the worker can end between the state check and the Resume or Suspend call. That is a small window I accept. I will leave the logging order as it is. The date filter still applies to appointments before they are appended.

Tests need a few more helpers. One pumps messages until the worker is dead. One invokes the network handler the way the event would. One lists the current subscribers of the static event. With these, a test can finish an import, fire a network-available change, and assert that no exception comes back. A test can also check that a closed form no longer appears among the subscribers. The import helper should pass the appointments flag through. Tests should also check that imported calendar and contact items arrive in the target mailbox with real content.